Saving the company settings page does not work as it should. Settings saved through the form do not come back as saved: the report phone/fax and postcode/address values do not land in their settings, and yes/no options such as printing empty rows on delivery notes do not read back as chosen. Saving the form should store every value so that it reads back unchanged, apart from the documented limits such as an out-of-range page size becoming 20. The saved company name and simple-order choice should also reach the signed-in user and show on the settings page.

The save action changes tracked CompanyConfiguration rows by looking each one up with First on its SettingName, and writes them with SaveChanges at the end. As its own comment says, First throws InvalidOperationException when no row has that name. Three of the lookups use "PostCodeOnReport", "PhoneFaxOnReport" and "AddressOnReport". The names the rows really carry are probably "CompanyPostCodeOnReport", "CompanyPhoneNumberOnReport" and "CompanyAddressOnReport". With the wrong names, the save fails and the phone number cannot round-trip. I'll point those lookups at the real names.

The flags are the second problem. ReceiveNoticeByMail, PrintDeliveryEmptyRow and PrintOrderEmptyRow are stored as "1"/"0". The reader compares the stored text, after ToLower, against RequestResult.Yes, which is "yes". So a flag saved as on never reads back as on. Meanwhile the flags further down are stored with bool.ToString() as "True"/"False", and other readers call bool.Parse on the same rows. I could teach the reader to accept "1", but that leaves two formats in one table and still breaks the bool.Parse readers. So I'll make RequestResult.Yes "true", which matches "True" after ToLower, and write the yes case from that constant. That way the settings page and every other reader agree on one spelling. I'll update the comments on RequestResult and on the save code to say so, and add the Helper using the controller now needs. I still need to check how each reader treats the stored "0" for no.

For the test, the settings post carries three file inputs. Calling the action in-process means handing it a controller context whose Request.Files returns empty entries (empty FileName, zero ContentLength), so no upload path is taken. The test changes live, shared settings rows, so it goes in its own collection with parallelization disabled. It restores the values it read at the start in a finally block, signing in again first.

The test should pin several things. Saving redirects to ~/System/Settings. Phone/fax reads back exactly, tagged with a GUID fragment so a stale value can't pass. A page size of 250 comes back as 20. Each flipped flag (PrintDeliveryEmptyRow, PrintOrderOrderNo, EnableSimpleOrder) reads back flipped. The ratio 15 survives. A bottom text with surrounding spaces comes back trimmed. Through GetLoginUser, the new company name and EnableSimpleOrder must reach the signed-in user, and the rendered settings page must show the company name in its input value.